Several private fields in the main capture and analysis form and its partial files have meaningless names such as QVHODdhScr, RXlSl1HDDh, Wp2SvJ7dER, TAYSX5VZTi and wOqSoZJJrv. Key handling, footscan import, folder-tree selection, video capture offsets and 2D stick editing all depend on them, so anyone reading or debugging that code has to work out from usage what each one holds. I want these fields renamed to names that describe their purpose, consistently across every partial file, with no change in behaviour. That makes the form maintainable and lowers the risk of mistakes in future fixes.

In this file, the form keeps the Shift and Control key state in two booleans, RXlSl1HDDh and Wp2SvJ7dER. OnKeyDown sets them. The ShiftKeyDown, CtrlKeyDown and CtrlShiftKeysDown properties read them, and CtrlShiftKeysClear resets them. A third flag, TAYSX5VZTi, records that a Space press has already been used to add a real-time event. OnKeyDown sets it and OnKeyUp consumes it, so the focused button is not clicked on key up. The footscan import passes QVHODdhScr, cast to int, as the frame limit when videoFramesOnly is set. The folder lookup falls back to wOqSoZJJrv, the node last clicked in the tree. Nothing about behaviour is wrong. The problem is that none of these names tells a reader what the value means.

From how each field is used, I pick names that state its role: shiftPressed, ctrlPressed, spaceKeyHandled, imageCount and selectedTreeNode. In the partial file for the folder tree, the same selectedTreeNode is set in NodeMouseClick, compared in both context-menu Opening handlers, and cleared when a folder is removed or deleted. That confirms it holds the right-clicked or clicked node, not the TreeView's own SelectedNode.

In the capture partial, YJqYXV3FuY holds per-camera start offsets in milliseconds that are later copied into document.SyncOffsets, so it becomes syncOffsets. IE4OFJ6yGD and lnKOkb2qoT come from ImagesCaptureEventArgs and become capturedImagesCount and captureErrorsCount. xVbYqZY5oW caches the default "Avi files" folder path and becomes defaultTempAviFolder. In the 2D drawing partial, ScOg2swHaE steps through the values 0, 1 and 4 while a stick is being built, so it becomes stickBuildState. zijgZ7v3Sb moves through 0 and 2 during marker moves on screen, so it becomes markerExchangeState. I keep these as int fields with the same values rather than turning them into enums. Changing the type would touch the comparisons with >= 3 and > 0 and risks altering behaviour, and this task should be a rename only.

A plain rename is better than wrapping the fields in properties or moving the key state into a helper class. The MethodImpl(NoInlining) attributes and the existing access pattern stay as they are, and each file's edit stays mechanical. The field declarations live in a partial file I still need to open, together with any other files that reference these names. Those files have to be updated at the same time or the build breaks. I also need to check whether imageCount already exists in another partial, since two members with the same name would conflict. In the same way, selectedTreeNode must not collide with a designer-generated member.

The edge cases are all about keeping semantics intact. ShiftKeyDown must stay true only when Shift is held without Control. CtrlShiftKeysClear must reset both flags. The space flag must still be cleared on every Space key up, whether or not it was set. The null checks on selectedTreeNode before calling getFilePath must stay exactly where they are.

There is little to test beyond compiling, because the behaviour does not change. A useful regression check would press Space during recording and confirm that exactly one time event is added and the focused button is not clicked on release. It would also confirm that Ctrl, Shift and Ctrl+Shift are reported correctly, and that removing the folder last clicked in the tree clears it so the context menu does not reuse a stale node.